The field definitions in this data-contract class write every field id as an explicitly cast unsigned value, such as `(uint)2438726`. The other generated contract classes are moving to plain integer literals for the id argument of `XmlManagedMsg.Fdef`, and the casts here stand in the way. Some pass an int literal, others append a `U` suffix. These definitions should pass their ids as plain literals, the same way as the rest. Names, primitive types, ids and flags must not change. Field lookup by id and the full field list must return exactly what they return today.

The class has two places that build `XmlManagedMsg.Fdef` objects. The first is a lookup that switches on a small bucket number and then compares `fieldId` against specific ids, returning a definition when one matches. The second is `getAllFields`, which builds a list of all fifteen definitions: hostName, offlineReason, clientId, clientName, isPowerManagedVM, dbName, isScaleCompute, evmgrcPort, isPrimary, cloudName, cloudId, idxDbEngineType, cvdPort, isOffline and pseudoClientId. Every constructor call in both places passes the id as `(uint)N`. The numbers in the `fieldId ==` comparisons are already bare literals, so within a single branch the id is written two different ways.

The cast carries no information. Every id here is a positive literal, and the largest, 14417444 for pseudoClientId, is far below the int limit, so the value is the same whether it is read as int or uint. What the cast does is tie each call to an unsigned parameter. Related contract classes write the id as a plain literal or drop a `U` suffix. If the id parameter of `Fdef` ends up typed as int, every `(uint)` call here probably stops compiling, because there is no implicit conversion from uint to int. A bare literal compiles against int, and also against uint or long, since an in-range constant int converts implicitly.

So I'll just remove the cast from every id argument and leave the literal. I considered two alternatives. One is a `U` suffix, but that is the form the neighbouring classes are giving up, and it would still fail against an int parameter. The other is moving the ids into named constants, but that means rewriting each call for no gain in a file whose shape is fixed and repetitive. Bare literals keep each call in step with its own `fieldId ==` check and with the other classes.

Everything else in each call stays as it is. The primitive types keep their current `t_*` names here: t_string, t_s32, t_u64, t_bool, and t_enum_global for idxDbEngineType. idxDbEngineType is still the only definition whose last flag is true, so its comment still holds. Every other field keeps false, false. The order of `getAllFields` and the case buckets stay unchanged. I'm not touching the switch structure or the comparisons. The value of `fieldId` and its comparisons against bare literals work as before. I still need to check that no other caller in this file builds an `Fdef` with a cast id, and that the constructor signature accepts a plain int literal wherever it ends up.

I'm being careful not to change any id while rewriting the calls. The lookup and the list repeat each number, so a typo in one place would make them disagree without any error. I'll compare each id against its `fieldId ==` check and against its entry in `getAllFields`. The fifteen ids and their names must pair up exactly as they do now.

A test should pin down the data, not the syntax. For each of the fifteen ids, the lookup should return a definition with the expected name, primitive type, id and flags, and `getAllFields` should return those fifteen in their present order. An id that is not among them should still fall through to whatever the method does after the switch. It also helps to assert that the id stored in each definition equals the number that looked it up. The build itself confirms that the constructor accepts the plain literals.